The command definition modules each name their input-control kinds through a different enumeration. ChkNTFS uses one set of names, Relog, DNSCMDConfigZone, IASParse and the shared Devcon reboot switch each use another, and the spellings differ ("Checkbox" versus "CheckBox", "CommandTextbox" versus "Text"). Nobody can tell which names are valid without opening the module next door, and any shared rendering code has to understand several vocabularies. Every module, ChkNTFS included, should describe its textboxes and checkboxes with the one shared set of control-type names, and the commands it builds should stay the same.

ChkNTFS sets InputControlType from enuInputControlType, using three members. The volume item uses CommandTextbox. The /d, /x and /c items use Checkbox. The /t item uses CommandTextboxWithLabel. The other modules are moving to InputControlTypeEnum, whose TextBox and CheckBox members are in use elsewhere, for example in Relog and DNSCMDConfigZone. ChkNTFS has to follow or it stays the odd one out. Its checkboxes map one to one onto CheckBox, and the volume textbox maps to TextBox.

The only judgement call is /t. There is no with-label member in use in the modules I am converting, and I don't want to invent one for a single item, so /t becomes a plain TextBox. Its other properties carry the behaviour that matters for the command line, and I leave them alone: TextboxOnlySwitch ":", ConcatenateTextValueToPrevText, ExclusiveList "-volume-/d-/x-/c-" and SyntaxPosition 4. I still need to check whether the form code drew anything extra for CommandTextboxWithLabel, such as a caption beside the box. If it did, /t probably loses that on screen, and I should confirm it is acceptable or handle it in the rendering code rather than in this module. The exclusion lists and syntax positions, and the comments that explain their two-sided rules, do not change, so the volume, /d, /t, /x and /c interplay stays as it is.

Any code that still compares against enuInputControlType members probably needs the same update, and the old enumeration can go once nothing refers to it. For tests, I want every ChkNTFS item to report the new control type: TextBox for the volume and /t, CheckBox for /d, /x and /c. I also want the command ChkNTFS builds before and after to match. That includes /t joining its value after the ":", and the mutual exclusions still blocking /d with /x or /c, and /x with /c.